The equipment-set handler, like the inventory, skill, rune and league handlers, still derives from the old JSON handler base. Its HandleMessage is a plain public method, not an override, so dispatch through the base type can miss it. It should join the shared handler hierarchy so all handlers are dispatched and logged the same way.

NetworkHandlerHeroSetEquipment currently extends JsonTextNetworkHandlerBase. Its nested RootObject derives from NetworkMessageBase, and HandleMessage is declared as an ordinary public bool method without override. On success it logs through dummy.Log(protocol.ToString()) before looking up the hero and writing the equipment slots. The sibling handlers for inventory list, sell, skill up, rune and league are moving to BaseHandler with RootObjectBase in the same pass. If this one stayed behind, it would be the odd one out. Any caller that holds handlers as BaseHandler and calls HandleMessage virtually would probably not reach this class's logic.

I'll change the base to BaseHandler, the message root to RootObjectBase, mark HandleMessage as override, and switch the log call to LogMessage, which the new message base probably provides in place of Log. I'll leave the deserialization, the IsSuccess check, the error-reply path that still returns true, and the popup refresh untouched. I still need to check that RootObjectBase exposes IsSuccess and whatever error fields this handler reads. A test should route an equipment reply through a BaseHandler reference and confirm that the hero's slots update and the method returns true. A malformed reply should still return false.